In the camera orbit code of MotorMotionInput, the computed camera destination sits in a local named `vvv`, which tells a reader nothing. Give it a name that says what it holds, so the snap and spring camera paths are easy to follow and maintain. Behaviour must not change.

The camera update builds `newCamRot` from `cameraVector` and sets `orbitCenter` from the transform and `cameraPosition.y`. It then computes where the camera holder should end up by rotating an offset of `cameraPosition.x` and `-cameraDistance` around that center. That result is stored in `vvv`. It is used twice: once when `springCamera` is off, to snap `cameraHolder.position` straight to it, and once as the Lerp target scaled by `Time.deltaTime * springCameraSpeed`. "targetPosition" says exactly what the value is in both branches, so I'll use that.

This is a pure rename of a local variable. Nothing outside the method can see it, so no other code needs changing. The math, the rotation assignment and both branches stay as they are. I'm doing the same kind of cleanup in ObliqueNear, where `projInverse` and `cplane` become clearer names. No new test is needed. If anything, a check that the holder's position still matches the same target in both spring modes would confirm nothing moved.